The event provider classes in FXServer cast the IConnectionPoint returned by FindConnectionPoint back to IConnectionPoint before storing it in m_ConnectionPoint. The cast does nothing. It adds noise, draws analyzer warnings about redundant casts, and suggests a conversion that never happens. Drop these casts from every event provider, and keep the lookup and setup behaviour exactly as it is.

In each Init of these providers, the code declares a local typed as IConnectionPoint, usually as System.Runtime.InteropServices.ComTypes.IConnectionPoint (one comment says so directly). It fills that local through the out parameter of FindConnectionPoint, then assigns it to m_ConnectionPoint with an explicit cast to the same interface. The local already has the field's type, so the cast compiles to nothing. Some comments describe it as a no-op and as unable to fail. I plan to assign the local directly and keep the surrounding statements in their current order: FindConnectionPoint first, then the field, then a new ArrayList for m_aEventSinkHelpers. That way a COMException from an unknown IID still leaves both fields untouched, and the next add_ retries Init.

The change spans many providers, including IDDriveTestpointEvents, IDReadAccelerationEvents and IDToolManagementEvents in this file. I need to find every occurrence, whether written with the short name or the fully qualified one. I should also check each local's declared type. If any local is object or a different IConnectionPoint type, the cast is doing real work there and has to stay. There is no behaviour change to test. A clean build and the existing event subscribe/unsubscribe tests, if there are any, are enough to confirm it.